When a player model gets set up more than once, each setup starts another history-position sampling loop, and the old ones keep running. Sampling piles up and history positions get written more often than intended. Setting up the model again should leave exactly one sampling loop running.

In this setup path I call Player.InitHistoryPositions with the current transform position and then StartCoroutine(StoreHistoryPosition()), which by its comment samples every 0.1 s while the game is ready. I don't keep the handle it returns. If the setup runs again on the same component, probably on a model re-attach, a second loop starts alongside the first, and each attach adds another. The comment says the loop stops once the game is no longer ready, but that doesn't help while the game stays ready. Then several loops write into the history buffer in parallel.

I'll store the Coroutine in a new private field, _storeHistoryCoroutine, next to the other private state. Before starting a new loop I stop the previous one if the field is set. Calling StopAllCoroutines would be simpler, but it would also kill any other coroutines on this behaviour. A null handle just means this is the first run. Stopping a loop that has already ended should be harmless, but that is worth confirming. A test should run the setup twice and check that only one loop samples, at the 0.1 s rate.